The love wall cannot talk to the server. Opening the wall, filtering or searching it, posting a love message and withdrawing one all stop on the client with only a warning in the log. Players never see who is on the wall, their own post never arrives, and the pages never learn whether the player is on the wall. The wall needs to send these three requests to the server and to take in the server's reply. The reply should fill the male, female or search lists and the player's on-wall state, and any open love wall page should then redraw.

Today `AskForInfo` clears the list that matches the ask type, with `UserLoveWallData_Search` cleared for a search, and then only logs a warning that nothing can ask the server. `Apply` refuses an empty message and otherwise logs. `CancelApply` returns early on its guard and otherwise logs. Nothing ever fills `UserLoveWallData_Male`, `UserLoveWallData_Female` or `UserLoveWallData_Search`, and nothing sets `UserOnWall`. The cause is simply that no love wall messages exist in the protocol layer, so the client has nothing to send and nothing to receive.

I am writing three client messages and one server message. The ask request carries the ask type and the whole filter: sex, the age and level bounds, and profession, all taken from `filter`. The apply request carries the message text. The cancel request carries nothing. I keep the existing guards and the list clearing in front of each send. A request the client would refuse, such as an empty post, therefore never reaches the server. I am not adding any client-side filtering, because the server owns the wall, and the filter fields can simply ride along with the request.

The reply, `GC_LOVEWALL_INFO`, carries its own `askType`, an optional `onWall` flag and a repeated list of lovers. I make it echo the ask type instead of having the client remember what it last asked for. That way a late answer to an earlier request still lands in the right list. The new static `HandlePacket` clears the lists that match the answer's type. An ASK_ALL answer is split by each lover's `sex`, where 0 goes to the male list and 1 to the female list. A lover under ASK_ALL whose sex is neither value is dropped, which is acceptable. `UserOnWall` changes only when the server includes the flag, so an answer that omits it does not wipe the state. Once a list reaches `MAX_LOVER`, further entries are skipped.

Entries are written into `list.m_data[list.m_Size++]`, which probably means the `LoverInfo` slots are allocated in advance and `CleanUp` only resets the count. `m_Location` and `m_HeadPic` are assigned only when present, because the pages read their length and a null value would break them. I still need to check that `CleanUp` or the slot constructor resets those two to empty strings. If it does not, a reused slot would show an earlier lover's location or picture. After filling the lists, the handler calls `UpdateApplyButton` and `UpdateResult` on `LoveWallLook`, and `UpdateResult` on `LoveWallFind`, each only if that page instance exists.

Outside this file, the message classes get SilentOrbit-style serializers. The `_PAK` wrappers have to get packet ids and be registered with the network layer. `GC_LOVEWALL_INFO_Handler.ReceivePacket` probably just forwards to `HandlePacket`. The ids must match the server, and I still need to look at where packet ids are listed.

A test should check several things. The ask request should carry every filter field and the ask type. An ASK_ALL reply with mixed sexes should fill both the male and the female list. A search reply should leave the male and female lists untouched. A reply with more than `MAX_LOVER` lovers should stop at the cap. A reply without `onWall` should keep the previous `UserOnWall`. Lovers without a location or head picture should leave those fields as empty strings.